The zero-eddy rounding test in SlipTests carries its own copy of the post-processing driver: calculating the model, opening ElMa2DPost, accepting the save dialog from a timer and collecting message boxes. MenuTests already drives a post job the way the menu does. The test should reuse that shared path so the two don't drift apart.

Today RoundingEndsForZeroEddyColumn runs CalcTests.RunCalc on its eddy.dat model and sets KindPost to 3. It builds ElMa2DPost by hand and starts a 200 ms Timer that looks for a "DialogForm". When it finds one, it turns off OverwritePrompt and clicks the accept button. Then it fills TextBox1 and TextBox2 and presses Button1 inside Boxes. MenuTests.Post does the same kind of job, but it is Private and always copies cap.dat, so this test can't use it. I'll make Post Friend and give it a dat parameter ahead of the ParamArray answers. When dat is Nothing, Post falls back to copying cap.dat into a temp dir, so the existing callers just pass Nothing.

The slip test then reduces to one call, MenuTests.Post(3, dat), plus its assertion on the "ファイル出力理完了|" box. One thing still needs a look: whether Post handles the save dialog and the Mono overwrite prompt the way the deleted timer did. If it doesn't, the test could hang. Post also shows an ElMa2DMenu first, which the old test didn't. The assertion itself doesn't change.